In the DALDARA 2 and DALDARA 3 colour modes, a bar whose close lands exactly on the lower reference line gets no colour at all. For mode 2 that line is PLmn, the lower pivot bound. For mode 3 it is MnTK, the lower of Tenkan and Kijun. Those bars should show as gold, the same as any other close inside the band and below the upper line. Right now they look like gaps in the chart, which is confusing. The same fix is needed in every indicator variant that uses these colour rules, so they all stay consistent.

For DALDARA 2, the AA10 group colours bars whose close is at or above PLmx. AA11 and AA12 colour the inside band gold, split by Closeup and CloseDn, but only when CLOSE > PLmn and CLOSE < PLmx. DALDARA 3 has the same shape with MnTK and MxTK in AA17 and AA18. Because the inside test is strict on the lower bound, a close exactly on PLmn or MnTK fails it. Comments in sibling files say that close matches none of the cases and stays uncoloured. So the gap comes from a strict lower comparison that should include equality.

The fix is to make the lower bound inclusive in AA11, AA12, AA17 and AA18, so they test CLOSE >= PLmn or >= MnTK, and to leave the upper bound strict. The above-band rules already use >= on PLmx and MxTK, so an exact close on the upper line stays with them. Widening the inside band is better than changing the below-band rule. "On the line, below the top" reads naturally as inside the band, and gold is the colour wanted. I still need to look at the below-band rules and confirm they are strict at the lower line, so the cases don't overlap. If PLmn equals PLmx, no close satisfies >= PLmn and < PLmx, and the above-band rule covers it. That case is fine.

The same expressions are copied across many variant files, some keyed on DALDARA 21 and 22, and each needs the identical edit. The comments that describe the old gap must be reworded to say a close on the lower line is gold. A test should pin down a bar with close equal to PLmn and below PLmx producing STOCK in AA11 or AA12 depending on direction, and the same for MnTK in AA17 and AA18. It should also check that a close equal to PLmx still lands only in the AA10 group.